DashArrayFormatter has redundant aliases for its normalisation helpers: NormalizeURI and two overloads named hcm, which only forward to Normalize. They clutter the API and hide which method callers really use. Remove them so every caller uses Normalize directly.

Today DashArrayFormatter has three thin wrappers. NormalizeURI(string) and hcm(string) both return Normalize(path), and hcm(XmlDocument) only calls Normalize(document). None of them adds behaviour. The name hcm is unclear and says nothing, and NormalizeURI suggests some URI-specific handling that does not exist. I am dropping all three instead of keeping one as a documented alias. The class is internal, so no outside consumer relies on them, and keeping even one invites new callers to split across names again. Behaviour stays the same because each wrapper was a direct forward.

What else has to change is every call site. The resource loaders in Aspose.Xps.XpsModel that normalise filePath before GetPackagePart move from NormalizeURI to Normalize. Other files probably reference hcm or NormalizeURI too, and I still need to search the project for any remaining uses, including the XmlDocument overload. The compiler will flag any I miss. A test should pin down that normalising an embedded-resource path still resolves the same package part as before.